When the app runs under Mono, saved chart images (PNG and similar) come out with only the bare panel and none of the child controls drawn on it. Saving to a relative report path can also fail there. The saved images should match what the screen shows on every platform.

This save routine builds a 32bpp bitmap the size of panel1 and captures it with panel1.DrawToBitmap. Then it saves to a built path, retrying in a loop on exceptions. Under Mono, Control.DrawToBitmap paints only the control itself and not its children, so everything placed on the panel is missing from the image. I'll switch to a shared helper, Utils.DrawToBitmap. It draws the control and then walks Controls from the last index down, drawing each visible child at the parent's offset plus the child's Left and Top, and recurses into grandchildren. The top of the z-order ends up drawn last. One helper is better than patching each form, because the same capture code appears in several chart forms, and they all need the same change.

For the save, I pass Path.GetFullPath(path) so a relative path resolves against the current directory before it reaches Bitmap.Save. It is probably needed because Mono's GDI+ backend handles relative paths badly. On .NET, drawing children twice over a parent that already includes them should be harmless, but a test should compare a capture containing a child control on both runtimes. It should also check that hidden children stay out of the image.